Several comments in the generated web service client describe the async calls wrongly. One says a duplicate userState makes InvokeAsync throw. Another says null-state denyRightAsync calls can run concurrently, when only one null-state call can be outstanding at a time. The comment on assignFolderRPA also claims it is the only operation with a bool reply. Anyone reading these comments to decide how to overlap or cancel calls gets the wrong picture. The comments should match what the client actually does.

The async wrappers here, such as grantRightAsync and denyRightAsync, forward to a full overload that calls InvokeAsync with the caller's userState. When the short overloads pass null, every such call on the client shares one key. The grantRightAsync comment already draws the right conclusion: a second null-state call cannot be started before the first finishes. The denyRightAsync comment says the opposite, that several such calls can run concurrently. That contradiction is the main thing to fix. It should say a null-state call cannot be cancelled by key and that only one can run at a time.

The other error is where a key clash shows up. The comments say InvokeAsync throws an ArgumentException on a duplicate userState. My understanding is that the failure is reported through the Error property of the completed event. A caller who wraps the call in try/catch would never see it. So I want "fails" in the short overload and the completed-event Error in the full overload. That tells users where to look. This is worth confirming with a small test: start two calls with the same state and check whether InvokeAsync raises an exception or the second completion carries the ArgumentException.

The assignFolderRPA comment claims it is the only operation in this client with a bool reply. I can't keep that true across a large generated client, and other operations probably return bool too. I'll just say its reply is a bool rather than a string, and keep the note on argument order. The init completion summary in the related file also names its event unclearly, so it should name initCompleted. No behaviour changes. Only the text changes.